Code in jalneLio.Domain refers to enum names and values that the shared enums in jalneLio.Common.Enums lack: all-time sum and visit metrics kept in the archive, upper-case day/week/month period names, and a counter type for the RFM report window. The Common enums should cover these without changing existing values.

Today the metric enum ends at PayFromWallet = 3. The period enum ends at Custom4 = 12 and spells Day, Week and Month only in mixed case. The custom counter type enum, a data contract named "customCounterType", has just Days and SlicePeriod. Domain code written against other names cannot use these enums as they stand. I could rename the members, but every current caller and any stored or serialized names depend on the existing spellings. So I keep them all. The period names become aliases that share the values of Day, Week and Month. Only the real new concepts get new numbers: AllTimeSum = 4, AllTimeVisits = 5, and RFM = 2.

The new members carry no [EnumMember] attribute, unlike their neighbours. Data-contract serialization of those values needs a check. The aliases share values with attributed members, so they should serialize as before. The other enums in this namespace get the same kind of domain aliases. A test should pin that DAY, WEEK and MONTH equal Day, Week and Month, that the new values do not collide with existing ones, and that the new names parse.